When subtracting an excavation body from the terrain leaves a solid that fails its integrity test, the terrain is left broken. The retry with a slightly enlarged subtraction body runs, but its result is thrown away. The terrain should take the retried result, so excavations don't leave corrupt geometry.

Right now I copy TerrainSolid into outline2 before subtracting solidsub.GetSubtractionSolid() from TerrainSolid. If TerrainSolid or intersection then fails IntegrityTest, I scale a fresh subtraction solid by 1.001 and subtract it from outline2. After that nothing reads outline2. The existing comment even says it is never used. So the fallback costs work and changes nothing, and the broken TerrainSolid flows into the later steps, where the main solid is built as the subtraction body minus the terrain. The fix is to assign outline2 to TerrainSolid inside that branch and update the comment to match.

It's worth noting that outline2 is not checked for integrity after the retry. I could add a second check, but the smallest correct step is to use the retried result. The branch also fires when only intersection fails, so I'll swap the terrain there too, even if the first result passed. That is probably fine, but it needs a look.

A test should build a case where the plain subtraction fails integrity and check that the terrain afterwards equals the result of subtracting the enlarged body.